In the report-layout form, every place that chooses which layout the picker shows reads this computer's remembered layout name into a local called `ss`. This happens at form load and again after the layout list is reloaded in several branches, one of them the delete path. The name says nothing about what the value holds, so anyone reading the delete-path condition, or the fallback to the first row, has to trace the lookup again. Give this value a descriptive name in all five places. Nothing the user sees should change.

In this form, the picker's data source is bound to the `stiUserReportDT` table with `ReportName` as both display and value member, and then the active layout is chosen. A string comes from `m_MyPcDefaultDA.GetStringByName`, keyed by the lower-cased, trimmed host name from `Dns.GetHostName()` and by `reportKey + "_RepDefaultName"`. If the string is not empty, `lookUpEdit_ActiveReport.EditValue` is set to `SafeFarsiStr` of it. If it is empty, EditValue falls back to `SafeFarsiStr` of the first row's `ReportName`. The same block appears five times: once near the top where the lookup is first wired up, and four times inside branches that rebuild the data source. In every case the local is called `ss`.

The only problem is the name. `ss` does not say that it holds the report name stored as this machine's default. That matters most in the delete branch. There the condition also compares `SafeFarsiStr(ss)` with `SafeFarsiStr(myReportName)`, so that a just-deleted remembered layout is not selected again. The comment above that condition speaks of "the one remembered for this computer", and the variable name should say the same thing. I'm using `defaultReportName`, which matches the `_RepDefaultName` key suffix and the comment wording.

I could pull the repeated lookup-and-select logic into a helper, since the code clearly invites it. I'm holding back on purpose. The delete branch has an extra condition that the others lack, and each block sits inside different nesting and control flow; the delete branch returns instead of breaking. Merging them would change structure and needs its own review. That is a separate piece of work from naming the value. I'm keeping this to a pure rename so that behaviour cannot shift.

Each `ss` is declared inside its own block, so giving all five the same new name causes no clash with each other. I still need to check that no `defaultReportName` is already declared in an enclosing scope of any of these blocks. C# rejects a local that shadows an outer local, and such a conflict would show up as a compile error. I also need to make sure I change every use inside each block, both the condition and the assignment. In the delete branch that includes both uses in the compound condition as well as the assignment. The existing comments stay as they are; the one above the first block already describes the storage key and the empty-string meaning.

Nothing else should need changing. The value is not a field or a parameter, so no other code refers to it, and the lookup call, the key string, the empty-string check and the fallback all stay the same. I'll do a quick search of the file for any `ss` left in these blocks to confirm none remains.

Because behaviour is meant to be identical, the main check is that the project builds. Existing coverage of layout selection, if there is any, should then pass unchanged. If I add a test, it should pin the selection rule itself. With a stored name, the picker shows that name. With an empty stored value, it shows the first row's `ReportName`. After deleting the remembered layout, it falls back to the first row rather than the deleted name. These are the three outcomes a rename like this could break through a missed use.